The codebase is full of casts that convert a value to the type it already has, such as (int) on counters or (double) on coordinates in expressions that already use those types. In the polyline and point-list editing code they make the resizing of the point arrays and the segment angle calculation harder to read, and they hide which conversions actually matter. Please remove these redundant casts here and in the other files where the same pattern appears. Behaviour, including computed angles, array sizes and colours, must stay exactly the same.

In the editing code, after a polyline or point list is selected, the point count is read from the data's LastIndex plus one into AnzahlStuetzpunkte or AnzahlPunkte. The matching array is then grown with Array.Resize, and the count is cast to int first. Array.Resize takes an int length, so if the counters were a wider type the call would not compile without the cast. I expect both counters to be int already, which makes the cast noise. I should confirm their declarations before dropping it.

The angle of the current segment is worked out by passing P2.X minus P1.X and P2.Y minus P1.Y to TrigonometrieGeometrie.DrehWink, with P1's coordinates cast to double. This is the one spot where "redundant" needs care. If the point coordinates are double, removing the cast changes nothing. If they were float, the subtraction would then be done in float and only widened afterwards, which could shift the angle slightly. The line just above computes the length L with Math.Sqrt from the same coordinates without any casts. That suggests they are probably double, but I still need to check the point type before treating this as a no-op. The conversion to degrees by multiplying by 180 and dividing by Math.PI stays as it is.

I am doing this as a plain cleanup rather than reworking the types, because the goal is readability with identical results. Wherever a cast really narrows or widens a value, I keep it. That applies to the (float) conversions on string parsing results that come from StringToDouble, and to the glTranslatef arguments in the other files. The same sweep covers the other files: STL_Count assigned to an int, paper width and height in float sums, material colour channels in float and glColor3f arguments, and integer literals and StringToFloat results. Each one is only valid if the source type already matches, so each needs that check.

A test should pin down that nothing moves. For a selected polyline with a known number of vertices, the resized array should have exactly LastIndex plus one entries. For a segment with known endpoints, GradWinkel should come out at the same value in degrees, with the comparison tight enough to catch a float-versus-double difference.